The FTP client leaks resources when an operation fails partway through. If the greeting, login or TYPE command fails after the control connection opens, that TCP connection stays open. If the STOR command fails after the local file is opened, the file handle stays open. If the command sent after PASV throws, the data connection stays open. The backup tool may now make several FTP calls in one run while cleaning up expired backups, so each failure must release what it opened before the error is passed on.

Right now the Connect method opens a TcpClient to the server and then runs the greeting, USER, optional PASS and TYPE I through Command. Command probably throws when the reply code is not one it expects. When that happens, the TcpClient is left open and the caller never reaches its Disconnect call. The upload-start method is similar: it opens the local file with File.OpenRead and then calls Data for STOR, so an exception there leaves the file locked. Data itself opens the passive-mode TcpClient before sending the command. It closes that client only on the normal path, when the reply starts with '5'. If the command throws, the client leaks.

In each spot I wrap the code that runs after the resource is acquired in a try/catch that closes the resource and rethrows. I use catch-and-rethrow rather than a using block or finally because on success the resource must stay open and be handed on: the control connection to the object, the file to later reads, the stream to the caller. Behaviour on the success path stays the same, and so does the '5' reply case in Data, which still closes and returns null. A test should force a bad reply at each step and check that the socket or file is released, for example that the local file can be deleted right after a STOR that fails.